The Android project's MainActivity and the dropdown renderer refer to layouts and drawables (Tabbar, Toolbar, iconnotification, ic_baseline_expand_more_24) through an unqualified `Resource` class. Inside their namespaces, `Resource` does not reliably resolve to the app's generated resources, which breaks the build or picks up the wrong IDs. They should point unambiguously at the app's own resources.

MainActivity sits in the namespace com.garmeria.quaviviointerviewer, yet it sets `TabLayoutResource`, `ToolbarResource` and the notification's small icon through a bare `Resource`. The dropdown renderer in CATI.Driod.UI.Renderers does the same for `ic_baseline_expand_more_24`. The generated resource class lives in CATI.Droid, and neither of those namespaces is inside it, so the bare name probably resolves to some other `Resource` class or to none. The Tabbar, Toolbar, iconnotification and ic_baseline_expand_more_24 constants also need to exist on CATI.Droid.Resource.

I'll fully qualify each use as CATI.Droid.Resource instead of adding a using directive or a type alias. A using directive could still clash with another `Resource` in scope. I also won't move MainActivity into a different namespace, because its namespace probably matters for the app's package identity. To check the result, the project should build, the tab bar and toolbar should inflate, the notification should show the solid-colour small icon, and the dropdown arrow should stay at the end edge.